In battle, a monster's shield and its buffs never appear on screen, though the player's do. A monster's shield should show beside its HP, hidden at zero, and each monster's buffs and their remaining turns should show under it, so players can read the fight.

The host's table maps serialized fields such as "IngameMonsterHpDisplayParts.hpTexts" to counts, probably so it can build that many elements when it fills in the battle parts. The monster HP display is getting a shieldTexts array beside hpTexts. A new monster buff display keeps one buffRoots transform per monster and places each root where its monster stands. Both arrays are indexed by the same monster slot as hpTexts. If the table has no entry for them, they would probably stay null or empty. Then UpdateDisplay, OnMonsterDie and OnMonsterBorn would throw as soon as a monster is born, gets a buff or dies.

I give both entries 3, the same as hpTexts and the other per-monster arrays. That way the slot indices line up. I could try to work the size out from the monster count at run time, but a fixed entry matches how every sibling array is already declared here. Building the battle screen also needs a prefab and scene wiring for these parts, which I still need to check.

A test should enter a battle and use a skill that puts a buff on a monster. It should check that the buff unit's holdTurnText shows 2, then drops to 1 after the monster's turn. It should also check that the buff is gone once the monster dies, and that Engine.Exceptions stays empty throughout.